Equalizing the ranges of a map's range colouring breaks when there is only one row: the calculation divides by the row count minus one, which is zero. Equalizing should work without error for any number of rows, and leave a single row unchanged.

EqualizeRanges takes a snapshot of RangesSettings and spreads the ComparisonValue bounds evenly from the first row's value down to zero. Each row gets the first value minus the first value times i divided by (list.Count - 1). With exactly one row, that divisor is zero. With an integer ComparisonValue this throws. With a decimal one the result depends on the type, but it is never a meaningful bound. The comment even admits that a single row would divide by zero.

I'll return early when the list has fewer than two rows. One row has nothing to spread between, so leaving it as it is seems right. An empty list already skipped the loop, so the guard changes nothing there. I prefer this to special-casing i == 0 inside the loop, because the guard states the rule once. I'll reword the comment to match. The same method in the sibling view models needs the same guard. A test should check that one row keeps its value without throwing, and that 100 across 5 rows still gives 100, 75, 50, 25, 0.